The motion-event (VME) plugin code does not build. The operation enum that the scheduling methods receive is not the type that the value references' Set, SetV and SetA expect. Plugins need to script bone, quaternion and single-value events and bake them into motions.

Today the scheduling methods capture `op` together with `proc` in a closure. When the event fires, they call `t.Set(p, op)`, `t.SetV(p, op)` and `t.SetA(p, op)` on the reference returned by `StateToProc(state)`. The parameter's enum type is not the `OpType` those methods take, and C# has no implicit conversion between distinct enums. So these calls, the matching quaternion ones (which take `PEVmeQuaternionValueOperatorOpType`) and the camera FOV initialisation (which takes `PEVmeSingleValueOperatorOpType`) all fail to compile.

I could change the public method signatures or add a mapping switch. That would alter the plugin-facing API, and a switch adds upkeep. An explicit cast at each call site is the smallest fix. It is only correct if each enum pair uses the same underlying values for the same meaning (EqualTo and the rest), so I still need to check the declarations member by member. A test should run a VME over frames 0 to 6. It should set T at frame 0, apply SetV velocity, reset T at frame 4 and set R at frame 2. Then it should pin both the per-frame X results and the baked VMD keys, with and without PMX initialisation.